The finalizer test lists the six installed file names twice: once when installing them and once when checking that each gets a ".so" companion. The two copies can drift apart without anyone noticing. Keep one list of names so the test always checks exactly what it installed.

Right now the test calls Install with six literal names: LanteRa60.exe, LanteRa.exe, NcFbVirt.exe, NcIoVirt.exe, LanteRaCore.dll and NcCncUI.NET.dll. It then loops over a separate inline array with the same six names and asserts that a ".so" file exists next to each one. If someone adds or renames a file in only one of the two places, the test still passes, or it fails for a reason unrelated to the finalizer. I want a single local string array that feeds both Install, which appears to take the names as params, and the foreach. Deriving the file list from some directory scan would hide the intent, so I'm not doing that. The assertion message stays as the name plus the finalizer output.

The helper that runs the process is changing too. It is dropping its private Assert, which throws InvalidOperationException, and calling Xunit.Assert.True on WaitForExit with the same "did not end" message. Because of that, a timeout will surface as a normal test failure. This test should keep proving that every installed file gets its ".so" companion.